The shared sync models have been renamed: the message types on SyncMessage, the log levels and some endpoint and version-status names. The Android sync services still use the old names, so the Droid project no longer builds against the shared library. In the upload step code, the progress notification published after each table still uses the old progress message type. It needs to use the current one so the build works again and progress subscribers keep getting per-table step updates during an upload sync, as they do now.

Each table-upload stage in this service ends the same way. If a `syncProgress` object was passed in, it increments `CurrentStep` by one and publishes a `LocalModels.SyncMessage` through `_messenger`, with `SyncMessageType` set to `MessageType.UpdateProgress` and `ProgressDetails` set to the progress object. This happens at every table boundary, including the helper path that returns `UploadTableResult { Success = true }`. When `syncProgress` is null, nothing is published.

The break comes from the shared model, not from this logic. The shared library's enum names have been changed across the board. The sibling services now use `LogLevel.Critical`, `LogLevel.Important` and `LogLevel.Info`, `SyncMessage.MessageType.RecordDownloaded`, `VersionStatus.OnlyActiveForAllowedUsers` and `EndPoint.Sync`. The progress member of `SyncMessage.MessageType` is now called `Progress`, so every `UpdateProgress` reference here fails to compile.

One option is to add the old name back to the shared enum as an alias with the same value. That would keep the old name alive next to the new one, and the rest of the codebase is clearly moving to the new names. So I'll update each publish call to `MessageType.Progress` and leave everything else alone. The null check stays, the `CurrentStep += 1` increment stays, and the payload stays. Only the enum member changes, so the number of steps and when they fire should be unaffected. The `TotalSteps += 36` set up in the upload service should still line up with the steps published here, but that is worth a quick look.

Other code also needs updating. Anything that subscribes to `SyncMessage` and switches on its type, probably progress bars and view models, has to match on the new member. If one is missed it won't compile, so a clean build catches most of this. A test should run an upload with a non-null `syncProgress` and check that every published message has type `Progress` and that `CurrentStep` rises by exactly one per publish. It should also confirm that nothing is published when `syncProgress` is null.